The test helper that builds SOAP calls has no way to omit an argument. A null value has nothing to send, so tests cannot check how an operation handles a missing optional field, such as the third address lines in a profile update. Passing null should leave that element out so the operation receives null.

Right now `Call` walks the name/value pairs. It turns each value into text, either "true"/"false" for bools or `Convert.ToString` with the invariant culture, and adds a `Tempuri`-namespaced element for it. A null value takes the same path, so there is no way to make a field simply absent from the SOAP body. I want to cover the case where an optional field such as `tcCorrsaddline3`/`tcPermaddline3` is missing, and an absent element is probably what makes the service bind that parameter as null. An empty string would test something else: the tests already send "" for fields like `tcOtheroccupation`.

The smallest fix is to skip the pair in the loop when the value is null. Named pairs stay in contract order and later arguments are unaffected. I'll update the doc comment to say null means "left out". The profile step helper in the flow test can then take an optional `line3` parameter, with "Near Station" as the default, and a second `UpdateProfileDetails` call passing null should still return "99~Success". That pins down that a missing optional address line is accepted.